The doc comment on DeployPosition is long-winded. It spells out the whole landing-distance arithmetic inline and repeats itself about enemies ending up behind allies. Trim it to the essentials so readers quickly see why 45 is safe: allies land at most 169 ahead, short of the nearest first-wave enemy at 200.

The summary on DeployPosition (45f) explains that allies fly from 200 behind the base along FieldAlly's arc and land a quarter past the point aimed at. It then writes out the full formula, 1.25 x (200 + 45 + DeployAreaWidth / 2) - 200 = 169. It closes with one sentence about an ally landing behind an enemy: the enemy never meets it, walks to the base, and waits there. The reasoning is sound, but the inline formula and the doubled explanation make a simple bound hard to read. I'll keep the facts readers need: the arc comes from FieldAlly, it overshoots by a quarter, the landing is at most 169 ahead, and the nearest first-wave enemy is 200 ahead. I'll fold the enemy behaviour into one sentence.

This is a comment-only change, so behaviour is untouched and no test is needed. The one thing to check is the stated 169. If anyone later changes DeployAreaWidth or the arc overshoot, that figure becomes stale. It would probably help to keep FieldAlly's arc factor and this bound in sync.